The string-parsing helper `Func` sits inside the `Tools` namespace. Some scripts call it as `Tools.Func`, others pull in `using Tools;`, and newer level and rider scripts call plain `Func`. Every script should reach the helper the same way, as plain `Func`, so the project builds with one consistent convention.

In `JointMoveObj` the name-suffix parsing reads `mass`, `anthorMass` and `limitAngular` through `Tools.Func.parseStr`. Missing values fall back to 10 and 5 when the result is -1. Other scripts such as `GarageMotorLevelUp` use the same fully qualified form. Newer classes like `TriggerBucket_heavyObj` and `Biker` call `Func` with no qualifier and no `using`. I want `Func` to live in the global namespace so one form works everywhere. I could instead add `using Tools;` to every caller, but that keeps two styles alive, and at least one file is dropping its `using Tools;` anyway.

Once `Func` leaves the namespace, every `Tools.Func` reference and every `using Tools;` has to go. That means a project-wide search, not just the files I touch first. The parsing itself, including the -1 fallbacks, stays the same. A build is the main check: nothing may still name `Tools`. A quick play check should confirm that a joint object named with a mass suffix still gets that mass, and gets 10 when the suffix parses to -1.